In the Recognia event-type mapping, the branch for Elliott wave events uses local names like `intSpecificeEvent` and `strValue`. These are misspelled or say nothing about what the values mean, so the mapping of wave labels to numbers is hard to follow. Give the locals names that describe wave numbers and labels, and leave behaviour exactly as it is.

When `EventTypeID` equals `RecogniaEventType.ElliottWavesTypeID`, the branch tries to parse `EventTypeSpecific` as an integer. If parsing fails, it upper-cases the text and maps "A", "B" and "C" to 6, 7 and 8. For any other label it returns `EventTypeID`. Otherwise it returns 77700 plus the number. The parsed or mapped value is a wave number and the upper-cased string is a wave label, so I am renaming `intSpecificeEvent` to `waveNumber` and `strValue` to `waveLabel`. This is a pure rename.

I am not touching the known quirks, because the comments already describe them. A parsed numeric label is added to 77700 without checks, and a null `EventTypeSpecific` makes `ToUpper` throw. Changing either would change behaviour, and this task is only about readability. Both locals are declared and used only inside this branch, so nothing else needs updating. A test should confirm that the numeric, "A"/"B"/"C" and unknown-label cases return the same values as before.